On a system whose line ending is not CRLF, a written project text file ends in a bare line feed, and the readers, which split on CRLF, misread its last line. Exporting the vertical-curve file with no points filled in should fail cleanly instead.

UnicodeFileWrite opens a StreamWriter in UTF-16 and calls WriteLine, which ends the text with the writer's NewLine. That value comes from the platform, so off Windows the final terminator is LF, not CRLF. The readers split on vbCrLf and skip the trailing empty line, so there the last line probably keeps a stray LF or merges badly. Setting NewLine to vbCrLf on the writer fixes this for every caller and leaves the embedded vbCrLf separators as they are. I prefer that to appending vbCrLf by hand, because the text would then end differently from what the readers expect.

In the vertical-curve export, the loop reads rows from the sheet into data while counting n. When not a single row is present, building tempStr over UBound(data) makes no sense. So I return 0 before building it, and the caller, which still needs a look, probably reports that the curve cannot be made. Tests should check that a written file ends in CRLF and that an empty point table returns 0.